When a curved borehole has only one survey reading, every discontinuity is placed at the collar instead of down the hole. For example, with a single reading of 10 m down a vertical hole, a joint logged 5 m along the hole shows up at collar depth rather than 5 m below it. Discontinuity locations should follow the hole's bearing so that pole positions and any spatial analysis built on them are correct.

In SurveyData, when SurveyFile holds exactly one reading, the desurvey builds a two-point path. Both points use CollarLocation, and only the distance differs: 0 for the first point and the reading's Distance for the second. Any interpolation between those two points therefore returns the collar position whatever the depth along the hole. The nearby comment even says that both points sit at the collar. The cause is that the end point never moves. It should sit Distance along the reading's bearing, which is CollarLocation plus Distance times Bearing.GetVector3D(). I am keeping the two-point straight-segment approach rather than sending the single-reading case through the general multi-reading path. A lone reading really does describe a straight segment, and the special case exists to handle it. Only the end point and its comment need fixing. It still needs a look whether GetVector3D points downward for a positive plunge, since the sign of Z depends on that convention.

The test should use the orientation-data dialog with CurvedBoreholeOrientedCore and alpha/beta convention. It adds one survey row (trend 0, plunge 90, distance 10) and one joint at distance 5, then accepts the dialog. It should pin down three things: no launcher errors, exactly one pole, and a pole location with Z equal to -5 to three decimal places. That confirms both the depth along the hole and the downward sign.